When a hook deletes the detail rows for a loan, any failure is swallowed silently. The caller gets no sign that some rows were left behind. Two other paths crash with a null reference. Delimiting a position fails when no PHROM0001 period covers the end date. Updating a position detail fails when no vacancy record exists, which happens for example when a position detail update is rejected and the position has no stored vacancy. Delete failures should reach the caller as an error response, just as failed inserts already do. The two missing-record cases should carry on instead of throwing.

Right now the loan clean-up deletes from three detail tables. Each delete has its own try block with an empty catch. Each block builds a WhereClause list, loads the matching rows into DeleteDataRows and calls SaveNonCommit. The separate blocks are deliberate: a failure in one table should not stop the others. The empty catches go further than that, though, and leave no trace of the failure. The insert rule earlier in the same class already works the other way. Its comment says a failed insert is recorded in pMessage as an error without aborting the remaining rules. The delete path should behave the same.

I'll keep the independent try blocks so every table still gets its delete attempt. In each catch I'll set pMessage.type to MessageType.error and pMessage.text to the exception message. After the loop over the key entities, if pMessage.type is an error, I'll put pMessage into parameters["response"]. When nothing fails, the response entry is left as it was. I'll also expand the comment on the insert rule so it says the hook returns the recorded error as its response. I could rethrow and let the outer catch handle it, but that would stop the remaining deletes, which the current design is meant to avoid. One side effect is that pMessage.text is overwritten by each failure, so only the last message survives. Joining the messages would be possible, but overwriting matches the insert path and keeps the message format simple.

In the delimit path, keyEntityPos comes from FirstOrDefault on PHROM0001, filtered by StartDate <= enddate and EndDate >= enddate. When no period matches, it is null and indexing it throws. Using the null-conditional index means the empty-string concatenation passes "" for both dates to DelimitObject. I still need to check how DelimitObject handles empty start and end dates. If it sets response.text, the existing check already swaps in message 000005, so the failure shows up as an error rather than an exception. The alternatives are skipping the call or returning an error straight away. The null-conditional keeps the existing response handling in charge.

In the position detail update, the branch for a non-empty PositionId writes VacancyStatus "V" into dataEU and copies RecPublish from dataEU into dataData. dataEU can be null, probably when the position has no stored vacancy row, and then both writes throw. I'll guard only those two statements. dataData["VacancyStatus"] = "V" stays outside the guard, so the detail being saved still records the vacancy. RecPublish simply isn't copied when there is nothing to copy from.

An edge case is a stored vacancy row that exists but has a null RecPublish. Calling ToString on it would still throw. That is a separate question from a missing row, and I'm not changing it here.

For tests, the existing UpdatePositionDetail_KeepsTheVacancyOfThePosition theory gets a case for "Reject" with a null stored vacancy. It expects "20260101 99991231 V", which pins down that the reject path no longer crashes and still marks the position vacant. Tests should also show that a delete failing in one detail table leaves the other tables' rows deleted and sets parameters["response"] to an error carrying the exception text. They should show that the response is untouched when all deletes succeed, and that delimiting with no covering period returns a message instead of throwing.